Discarding a chain that would have triggered a chorus leaves the last tile still marked as a new bomb. Also, popping a tile off a chain subtracts the wrong chorus amount, so the chorus length drifts from what was added. Chain bookkeeping should stay consistent.

In discard(), _EffectiveChorusLength and _EffectiveLength are set to 0 before resultsInChorus() is checked. The check therefore always fails and unMarkAsNewBomb() never runs on the last tile, so the bomb mark stays behind after the chain is thrown away. The fix is to check resultsInChorus() first, clear the mark if it returns true, and only then zero both lengths. The rest of discard, the loop over _Tiles, stays as it is.

When a tile is popped, the code takes Mathf.Max(1, tileObjectiveWorth) off _EffectiveChorusLength. addTile adds the tile's chorus worth, which can be a different value, so after a pop the chorus length can drift away from the tiles actually in the chain. Subtracting popped.getChorusWorth() makes the pop the exact reverse of the add. I still need to confirm that addTile really uses getChorusWorth. Tests should cover three things: adding then popping a tile returns the chorus length to what it was, including tiles whose objective worth is 0; the re-mark after a pop still fires when the chain still results in a chorus; and discarding a chain that would chorus leaves no new-bomb mark on its last tile.